The generated interop helpers do not agree on what to call the discriminator of a variant argument. One array helper uses VariantArgType, and other helpers use VariantArgKind, VARIANT_KIND and similar names, each with its own member names for the same object, Python list and Python sequence cases. All of them should use one shared kind type with one set of member names, so the generated code builds against a single definition and reads the same across helpers.

In this PltPlotObject[] helper, two places read the Kind of a VariantArg. In the slice-assignment path, src is unwrapped through ISiApiStruct.Target when Kind is not VariantArgType.Object, and otherwise the GCHandle target is used directly. The argument converter switches on VariantArgType.Object, PyList and PySequence, casts object arguments through GenericMarshaler.ToObjInstance, builds arrays from a list or a sequence, and throws NotSupportedException for anything else. The logic is correct. The problem is the name of the enum, which sibling helpers spell differently, so the interop layer is moving to a single VariantKind type.

I am keeping this edit to a straight rename: VariantArgType.Object becomes VariantKind.Object, and PyList and PySequence keep their member names. I am not changing behaviour here. That includes the "not Object" test that routes everything else, including list and sequence kinds, through the struct unwrap, and the exception this converter throws. Other helpers also spell their conditions differently, for example an equality test against a Value kind, or an explicit SiApiStruct case for single elements. Those map onto VariantKind.Object and VariantKind.SiApiStruct in their own files and are not my concern here. Every remaining reference to the old enum names across the generated files, and the interop definition itself, still needs checking so the build compiles. Tests should cover three things: an object argument comes back as the same array instance, a Python list or sequence produces a new array, and assigning an array to a slice of itself is still detected.